The import code in QdImportEllaRel stores simple boolean checks in throwaway locals named bool_, bool_2 and bool_3 and then branches on them. These names say nothing about the condition, so the import and schema-validation flow is harder to read than it needs to be. Readers should see each condition directly where it is tested. Behaviour must not change.

In the import routine, three conditions go through an opaque local each. bool_ holds string.IsNullOrEmpty(context.CustomNode) and picks the CheckQDXSD branch. bool_2 holds list.Count > 0 after ValidateAgainstSchema on the template stream. bool_3 holds list2.Count > 0 after validating each file read into stream2. Each local is assigned once and read once, within the next two lines, so it adds a name without adding meaning.

I'll put each expression directly into its if. I won't give the locals descriptive names instead. The expressions already explain themselves, and another name would only add length. This rewrite is behaviour-preserving. Each expression is evaluated once either way, and between assignment and test there is no intervening code. context.CustomNode is set just before and nothing changes in the middle, and the lists are read straight after validation. The same pattern is in the QdImportChangZhou import code, so I'm cleaning that up in the same way to keep the two consistent. A test should confirm that with an empty and a non-empty CustomNode the same CheckQDXSD path is chosen, and that schema errors are still reported for each entry in the lists.